Our scene-building code for the match scenes creates many buttons whose visible label is the same as their object name, and then wires a click handler on a separate call or line. The label is typed twice ("Close", "Close") and the handler hookup is boilerplate repeated everywhere, so a rename can leave the name and label out of step. I want a compact way to create such a button with its click action in one call. The buttons should look and behave exactly as now. The same cleanup should apply across the other scene builders.

Today each of these buttons is built with Build.Button(name, parent, label), where the label repeats the name, and then gets onClick.AddListener with a method group or lambda. This happens for the explainer's Close, the pregame Skip, the controller's Pause, End and Help, and the summary Quit. Sometimes the returned Button is kept, as with explainerView.closeButton and summary.quitBtn. Sometimes it is thrown away right after wiring.

I'll give Build.Button an overload that takes the click action in place of the label, uses the name as the label, registers the listener, and returns the Button so the assigned fields keep working. A string and a delegate can't be confused, so the existing string overload isn't ambiguous for method groups like pregame.explainerView.skip or lambdas like () => controller.viewHelp(false). I only convert calls whose label matches the name. Restart keeps "Play Again" and Submit keeps "Submit Score" with explicit AddListener, because those labels differ. I could have added an optional action parameter to the string overload, but every call would still spell the label out, and the duplication is what I want gone. Method groups like explainerView.skip bind to explainerView when evaluated, and explainerView is assigned just before, so the target doesn't change. The CanvasGroup loop over submit, restart and quit still gets a non-null quitBtn.

The same conversion goes into the block, marble, home and chess builders, where Pause, End, Help, Close, Practice, Balls and Exit follow the same pattern. A test should check that a button from the new overload has its text equal to its name, that invoking onClick calls the handler exactly once, and that the returned Button is the component on the created object.